Resuming a coroutine that refuses the resume, such as one that is already dead, leaves an extra copy of the refusal message on that coroutine's stack every time. The caller should get the message while the coroutine stays exactly as it was, so repeated failed resumes do not pile up values.

Today the resume library function treats every non-Ok, non-Yield result the same way. It does `co.PushStack(-1)` and then `co.XMove(script, 1)`, so one copy of the error goes to the caller and another stays on the coroutine. That fits a coroutine that really ran and died: its error value should stay on the dead coroutine. It is wrong when `co.Resume` refuses to run at all. Then the message was only pushed to report the refusal, and copying it leaves a stray value behind on each attempt.

To tell the two cases apart I record `co.Status` before the `XMove` of the arguments and compare it after `Resume`. A refused resume leaves the status unchanged. A real error moves the coroutine to a dead state. Only when the status changed do I duplicate the value, and otherwise I simply move it. I still need to check that `Resume` does not change the status on a refusal, and that its own error paths always do. A test should resume a dead coroutine more than once and check that the error comes back to the caller and that the coroutine's stack top does not grow. It should also check that a coroutine dying from its own error still keeps that error value.